Reclaiming a land that another player has taken does not work end to end. When the player goes to reclaim, the target offered by the reclaim flow (and by an area search) probably does not get its hold time from the server, so its popup does not follow the time the server gives. The reclaim battle is also not set up against the team that took the land, with the player's bought buff. Reclaim should behave like a plunder: the target held for the time the server reports, and a real fight against the occupier. It also needs a test that runs this flow.

Today the only place that reads `priority_left_sec` is `BuildPlunderTargetInfo` in `cNewLandManager`. It builds the plunder info and then, if the key is in the JSON, passes the value to `DataInfo.SetPriorityLeftSeconds`. The area search callback builds `mSearchInfo` and records `previous_search_type`, and the reclaim detail callback builds `mReClaimDetailInfo`. Neither of them touches the priority seconds. So a target reached by search or by reclaim probably runs on whatever hold time was left from an earlier plunder, or on none, and its popup may close at the wrong moment.

I move the key check out of `BuildPlunderTargetInfo` into a private `SetPriorityLeftSeconds(JsonData)` and call it from all three places: plunder build, search response and reclaim detail response. Copying the `ContainKey` check into each callback would also work. But the doc comment about the hold time belongs to one rule, and three copies would drift apart. The guard stays as it is, so a response without `priority_left_sec` leaves the current value alone rather than resetting it. That matches how plunder already behaves.

On the battle side, `cBattleCoreNewLandReclaim` sets up the user team from placement group 1 after switching to the social group, but it does not override `SetEnemyData`. The enemy therefore comes from whatever the base class does, and that is probably not the occupier. I override it to call `SetSimulateDefenderInfo` with `BattleSimulateDataManager.DefenderInfo` and `false`, then `SetBuff`, so the team that took the land defends and the player's team gets the buff it bought. Whether `DefenderInfo` is filled in before this core runs in a reclaim still needs a check along the path from the target popup.

To test this I need a land that the rival actually holds. I add `RivalTakesLand(seq)` to the fixture. It has the rival call `NEWLAND_SEARCH_ALL_AREA_OCCUPY`, then `NEWLAND_OCCUPY_START` on the given seq at position 0 with `battle_result` 1. The attacker info is built from the rival's parties with `SortNo` 1, each hero's info number taken from `Rival.Heroes`, and the defender info is empty. This puts the land on the rival's side through the same server commands a real occupation uses.

The test `ReclaimProbe` first clears the account's lands, lost lands, reclaims and searches. It also clears the rival's lands, gives the rival gold, resets its occupies and sets a provocation message. It explores and registers one land while holding the server lock, so the two calls are not interleaved with frames. Then the rival takes that land. The test goes to the land, taps `OnReclaimLand`, waits for `cUIReclaimMessageInfo` and taps `OnReclaimButton`. For a few frames it logs the popup stack and whether `ReClaimDetailInfo` is still null, because a popup closing too early is exactly the symptom I am chasing.

After that, the test waits for `cUIOccupyTargetInfo`, taps `OnOccupy`, runs until the battle scene loads, and then until a `cGameResultPopupBase` appears. It ends by printing both sides' lands and the account's lost-land count. For now it is a probe that writes its state out rather than asserting. What it must pin down is that the target popup stays open long enough to press occupy, that the battle starts, and that the land goes back to the account afterwards.